New documents are saved without a number. CreateNewInvoice only sets the tax rate, so whoever calls it has to assign the next number, apply the pattern and set the hash afterwards, and a document can be left unnumbered. A document should come back from creation already numbered, patterned and hashed. Separately, when someone opens a new, empty invoice in the document editor and adds a line, the transactions grid can show values under the wrong columns after it reloads. Each column should keep showing its own property however the lines were loaded.

Today CreateNewInvoice builds the invoice, copies TaxRate from the company setting, saves it and makes it Session.Invoice. Numbering happens somewhere else. The creation test shows this: after making a document it calls AssignNextInvoiceNumber by hand, saves, sets InvoiceNumber from Core.Classes.Invoice.AssignPattern, saves again, and then runs UpdateInvoiceMetaData before it checks the number and hash. Any caller that skips these steps leaves a document with no number.

I'll move numbering into CreateNewInvoice, inside the same setting != null branch that sets TaxRate. AssignNextInvoiceNumber runs before the first save and uses the transaction type's code. The pattern goes on after that save, probably because it needs the stored row. The hash is then the MD5 of the lower-cased, trimmed number with the invoice's Salt, followed by a second save. If there is no setting, the document stays unnumbered as it is now; I'd rather not invent a number without one. The test becomes simpler. Right after creation, InvoiceNumberNumeric should equal the setting's InvoiceNumber, the number should not be empty, and the hash should match CalculateMD5Hash over the number and Salt.

The editor test uses seeded invoice 2, whose lines exist on the first load, so it never covers the case that breaks. With a new document the first list bound to bs is empty. Under Mono the DataGridView keeps the column-to-property map from that first binding. Entity Framework's proxies list their properties in a different order, so after a reload the cells come from the wrong properties. Renaming DataPropertyName on each column would not help, because the stale map lives in the grid itself. Instead I'll subscribe to bs.DataSourceChanged and set dgvTransactions.DataSource to null, so the grid is forced to rebuild its map. I still need to confirm that every caller binds bs to the grid again after handing it a list. Otherwise the grid would stay blank.

The new test opens a freshly created "INV" document. It waits until lblTransactionType mentions Invoice and the grid is bound to a BindingSource whose DataSource is a real list, not a Type. Then it adds an "EC" line, calls LoadTransactions(false, false), and asserts that the first row's BillableItemCode is "EC".